The chats page that lays out the prayer tiles (Our Father, Hail Mary, Glory Be, Other) in a two-by-two grid fails to compile. It needs to build again, with each tile still in the same cell and nothing else about the page changed.

The page places its four tiles with `grid.Children.Add` and passes the position as named arguments `columnIndex:` and `rowIndex:`. The overload on Xamarin.Forms' grid children collection that takes a view plus a position names those parameters `left` and `top`, so the named arguments don't bind and the call fails to compile. Renaming them to `left:` and `top:` is the smallest fix. `left` is the column and `top` is the row, so each tile keeps its cell: Our Father at 0,0, Hail Mary at 1,0, Glory Be at 0,1 and Other at 1,1. I could drop the names and pass the numbers by position, but the names make the column and row order obvious to the next reader.

The file also has `using Obvodor.Views.AuthPages;`. It probably isn't used here, or that namespace no longer resolves. Another view drops the same import, along with `Obvodor.BusinessLogic`, so I'm removing it here too. I'll still search for any remaining references to that namespace. A simple check is that the project builds and that each tile reports the expected `Grid.GetColumn` and `Grid.GetRow` values.